When the bundle manager is cleared, the asset bundles it loaded and the update bundle stay in memory, and so does the component. A failed bundle download also carries on as if it worked. The clear should release everything, and a failed download should stop cleanly.

The clear method currently empties configData and bundlesData and resets isClone, instance and totalbundleNum. It leaves the AssetBundle objects in bundlesDatas and the bundleUpdate bundle loaded, and it leaves the MonoBehaviour attached. Once instance is nulled, those bundles can no longer be reached, so they are never unloaded. I am going to iterate bundlesDatas.Values and call Unload(false) on each non-null entry, then clear the dictionary. bundleUpdate gets the same treatment and is set to null, and the component is destroyed with Destroy(this). I use Unload(false) rather than Unload(true) so that assets already instantiated from these bundles are not torn out of live scene objects.

In the download coroutine, a download error or a null assetBundle currently logs and then does yield return null. That only waits one frame, after which execution falls through and works with a bad download. I am switching both cases to yield break so the coroutine ends there. A test should check that clearing unloads every non-null bundle without throwing on null entries, and that a failed download never reaches the code after these checks.